The generated PostgreSQL CREATE STATISTICS script writes the statistics object's name bare. Running it then creates the statistics in whatever schema the search path picks, not in its table's schema. The script should qualify the statistics name with the owner object's schema, so it recreates where it belongs.

Today the script builder formats "CREATE STATISTICS {0} ON {1} FROM {2}". The name comes from nameConverter.Validate(statisticsGroup.Name), so it is unqualified. The FROM target, in contrast, goes through statisticsGroup.OwnerObject.GetFullName with options and serverInformation, which probably prefixes the schema. PostgreSQL puts statistics objects in a schema. An unqualified name lands in the first schema on the search path, which can differ from the table's schema. The simplest fix is to build the name the same way as the FROM clause, passing statisticsGroup.Name to the owner's GetFullName. That keeps the quoting and schema-inclusion rules the same for both names. I won't build the prefix by hand.

I should check that GetFullName still does what Validate did. It should run the name through the name converter and quote it. It should also respect any option that leaves out schema names, so the output doesn't get doubled or mixed quoting. The comment needs updating to match. A test should pin down the CREATE STATISTICS output for a table in a non-default schema, expecting the statistics name qualified with that schema. It should also check that the FROM clause and column list stay the same and that there is still no trailing semicolon.